Assets loaded through the asset manager sometimes cannot be found or released again. On Windows the generated asset path uses a backslash, so keys don't match the forward-slash paths used elsewhere. Text, audio and raw byte assets loaded via WWW are stored under a key that still carries the file extension, so lookups by name miss them. Releasing a reference to an asset that never finished loading throws. Loading a texture from missing bytes still adds an entry to the texture cache. Asset keys should be consistent across platforms, and these cases should fail quietly rather than crash or cache junk.

The path builder joins assetId and assetName with Path.DirectorySeparatorChar. That gives a backslash on Windows, while the rest of the key handling and Unity's WWW URLs probably expect '/'. I'll hard-code '/' so keys look the same on every platform. In the WWW completion branch, string, AudioClip and fallback byte assets go into AddLoadedAsset under the full path, extension included. Callers probably ask by extensionless name, so those entries never match. I'll strip everything from the last '.' onward before storing. One edge case: a path with no dot makes LastIndexOf return -1, and Substring would then throw. I still need to check whether these paths always carry an extension.

On release, once referenceList is empty, the code indexes loadedAssetList[path] directly. That throws KeyNotFoundException if the asset never finished loading or was stored under a different key. I'll guard it with ContainsKey and fall back to null. The unload step then needs a look to confirm it tolerates a null asset. For textures, I'll add to textureDict only when bytes is non-null, so a failed read isn't cached, and the Texture2D is still returned.

Tests should cover:
- A WWW text asset is retrievable by its extensionless path.
- Releasing an asset that was never loaded doesn't throw.
- Null bytes leave textureDict unchanged.